Several PMBus register definitions show the wrong bit or value. A reserved flag is mapped to bit 6 when its name says bit 14. The MFR over-temperature fault response enum gives two members the same value, 0x41, and one of them is shown with a mismatched hex label. Limit-violation text in a related file also shows "(0x1)" for the no-violation case. Users reading and writing these registers need decoding and labels that match the actual bit positions and values.

In the flags enum, RESERVED14 is defined as (1 << 6), but it sits between VOUT_ENABLE_WHILE_NOT_DECAYED at bit 15 and TON_MAX_FAULT at bit 13. Because of its name and position, it clearly means bit 14. As written, it aliases whatever bit 6 means in that register, and the [PropertyDisable] attribute could end up hiding or disabling the wrong bit. The fix is (1 << 14).

In eMfrOTFaultResponseObderen3880, ImmediateOffNoRetry41 and ImmediateOffNoRetry40 are both 0x41. That makes them the same value to the runtime, so parsing a value or looking up its display text can return either name, and 0x40 cannot be represented at all. The labels are swapped as well. I'll give each member the value its name implies and the matching "(0x40)"/"(0x41)" text, rather than removing one member. Code elsewhere may refer to either name by symbol, and that code still needs a check. Tests should pin down that bit 14 maps to RESERVED14, that 0x40 and 0x41 resolve to distinct members with the correct labels, and that all members of this enum have unique values.